The phase optimiser code calls status-bar and intergreen-matrix helpers through opaque names like method_1 and method_2. Nobody can tell from the call site whether a status is being shown or cleared, or which direction an intergreen lookup goes. These members should carry descriptive names so the optimiser and controller stream form read clearly and are safer to maintain, with no change in behaviour.

Today the optimiser loop calls AppState.StatusManager.method_2 with a translated message and True before RunOSCADYProPhaseOptimiser, then method_1 afterwards. Where the intergreen rows are written, it calls signalController.IntergreenMatrix.method_1 twice, once for the from-to pair and once for the reverse pair. The names say nothing, and StatusManager.method_1 and IntergreenMatrix.method_1 share a name while doing unrelated things. I'm renaming them to ShowStatus, ResetStatus and FromToElement, the last one because its arguments are the from phase and then the to phase. This is a pure rename. The arguments, the message formatting and the True flag stay the same. I'm not adding wrapper methods or aliases, because keeping two names for the same member would bring back the confusion.

The declarations in the status manager and the intergreen matrix class have to be renamed along with every caller. The controller stream form's two optimiser buttons are callers I know of. I still need to search the project for any other uses, including late-bound or reflection calls, because the compiler won't catch those. A test should check that running the optimiser still shows and then clears the status message. It should also check that FromToElement(a, b) returns the same element the old method did, and that the reverse lookup with the phases swapped is unchanged.